ConvertDeviceProcessorMediaType has a branch meant to map a "Photo" type to 1, but it tests MediaType.Image a second time, so it can never run. Its doc comment still promises a Photo-to-1 mapping. The code and its documentation should describe the same behaviour.

The method checks whether mt equals MediaType.Image and returns 0. The following else-if checks MediaType.Image again and would return 1 with a "Photo" comment. Since the first branch has already caught every Image value, that second branch is dead. It also misleads readers, and the summary says Photo maps to 1, which never happens. One option is to point the branch at a real Photo member, but I'm not sure the DeviceProcessor enum has one. Rewiring it would also change what callers get for some inputs. The behaviour that runs today is Image→0, Video→2, Audio→3, everything else→4, so I will keep that.

So I am deleting the unreachable branch and rewriting the doc comment to list only the real mappings. What the method returns does not change. A test should confirm that Image gives 0, Video 2, Audio 3, and an unlisted value 4. It should also confirm that no input produces 1. I should probably check whether callers or any lookup tables still expect index 1 to mean Photo.